The subview factories build the handler class name from the assembly name plus the handler's simple type name. The name resolves only when the handler's namespace equals the assembly name. Moving a handler or renaming an assembly silently breaks handler lookup at run time. The class name should always identify the actual handler type.

In CreateControls, AddPageToContentAreaSubviewFactory sets AssemblyName from the handler's assembly. It then builds AssemblyClass as that name, a dot, and typeof(AddPageToContentAreaSubviewHandler).Name. The comment already admits this names the handler only if its namespace equals the assembly name. The handler is looked up by name at run time, so any mismatch probably fails without a compile error. The fix is to use the type's FullName, which carries the real namespace whatever the assembly is called. For a nested handler type, FullName uses a plus sign, so it would still need the resolver to accept that form. The now-misleading comment goes away.

The same pattern appears in other factories: ContentAreaAddContent, DataSetCustomizeColumns, ContentAreaShowHidePage and DataWorkbenchCustomizeCardSettings. They change the same way. Other factories may still build the name by concatenation and need a look. A test should check that AssemblyClass equals the handler's FullName. It should also check that the view resolves when the handler's namespace differs from its assembly name.